Encoding detection in CommTools breaks in two ways. A UTF-16 file whose byte order mark is followed by anything other than a particular first byte is not recognised as UTF-16. A file that ends partway through a UTF-8 multi-byte sequence makes detection throw, so the text loader returns null, and the file stream may stay open. Any file with a valid byte order mark should be recognised from the mark alone. A truncated UTF-8 tail should simply mean "not UTF-8", so the file is still read in the ANSI code page.

Right now `GetType(FileStream)` accepts big-endian UTF-16 only when FE FF is followed by 0x00. It accepts little-endian UTF-16 only when FF FE is followed by 0x41. So a file that begins with "中" after its mark (FF FE 2D 4E, or FE FF 4E 2D) is missed. The byte order mark alone is the signal, so I will check only the first two bytes and require `ss.Length >= 2`. I also need to make sure the little-endian check still comes after the UTF-8 check, so the order of the branches stays sensible.

The UTF-8 validator throws "非预期的byte格式" when `charByteCounter > 1` at the end of the data. A truncated trailing sequence is just data that is not valid UTF-8, so returning false is correct, and detection then falls through to the ANSI code page. Keeping the exception and catching it in the callers would leave the odd control flow in place. Because detection could throw, `GetType(string)` also leaked its FileStream. I will wrap the stream in a using block so it is disposed on every path.

The tests should pin down three things. UTF-16 LE and BE are detected with a CJK first character. The truncated file (0x41, 0xE4, 0xB8) now loads as a single line that starts with "A" instead of null. The existing test that expected null has to change to match.